The test helpers that open the menu and the battle each hand-copy the same first-launch save (planes, gold, bombs, level, pass count, first-login flag). They can drift apart, and a future scene would need a third copy. The first-launch setup should be defined once and shared.

Today MenuScene.Open calls Scene.New and Scene.Tables, writes nine PlayerPrefs keys, then applies the caller's key/value pairs through Reopen. BattleScene.Open repeats the same calls and the same nine keys, except that "level" takes the level argument instead of "0". It then applies the caller's pairs with its own copy of the pair loop. I'll move the fresh-process setup and the seeded save into Scene, next to New and Tables, along with the pair-applying loop. Both Open methods and Reopen then call that shared code. A base class for the scene wrappers would be heavier than the duplication warrants.

One ordering detail changes in BattleScene. It now sets "level" after the caller's pairs rather than before, so a "level" passed in the save pairs would be overwritten by the level argument. Callers probably don't pass "level" that way, but that needs a look. Tests should pin down two things. A fresh menu and battle still see the seeded defaults. Overrides such as gold or plane keys still take effect in both scenes.